The Portal code that records item mutations and posts lock/unlock server events no longer builds. It still refers to enum member names that the current mutation-type and server-event enumerations do not define: the update mutation and the item-locked and item-unlocked events. Other files have the same kind of mismatch and are being brought in line at the same time. These call sites need to use the enums as they are now defined, with the same behaviour as before. Saved items should still be logged as changes, and locking and unlocking should still notify sessions.

The Portal partial class has two places that write a row into tbw2Mutations when boi.TrackMutations is above zero. In the first, mutationType is Create for a new item and DBMutationType.Update otherwise. In the second, which builds SQL over a ForEachExpr, it is always DBMutationType.Update. The value goes into the INSERT as CByte(mutationType). Four lock helpers insert into or delete from tbw2ItemsLocks. Each then posts ServerEventEnum.ItemLocked or ServerEventEnum.ItemUnlocked, through PostServerEvent when boi.AllowServerEventsLockUnlock is set and through PostLocalServerEvent otherwise.

The problem is naming, not logic. The enumerations these call sites depend on now call the non-create, non-delete mutation Change, and the lock and unlock events LockEvent and UnlockEvent. The same pattern appears elsewhere in the project: ServerEventEnum.Deleted becomes DeleteEvent, and CheckType and TrackMutationType members are referenced under different names. So this file stops compiling until its references match. I want the smallest edit that restores the build without changing behaviour.

Two routes are suggested by the code. I could add aliases back to the enums so that Update, ItemLocked and ItemUnlocked keep resolving. That would leave two names for each value, and the next reader would have to work out whether they really are the same thing. Or I can update the call sites to the names the enums actually expose. I prefer the second. It is a mechanical rename, it keeps every branch and SQL string as it is, and it matches what is being done in the other files. I am leaving the structure alone: the Select Case on TrackMutations with only a Case Else, the branch on AllowServerEventsLockUnlock, and the Long.MaxValue and empty-string arguments to the event calls.

The edge case I have to check is the underlying numeric values. The mutation type is stored as CByte(mutationType) in Mutation_Type, and server events are probably carried between sessions by their enum value. If Change does not have the same number as Update, existing readers of tbw2Mutations would misread new rows. The same applies if LockEvent and UnlockEvent differ from the old event values. I still need to confirm in the enum definitions that the renamed members kept their values, rather than assume it.

Beyond this file, every other reference to the old member names has to move too, or the build stays broken. The other places need their own review, since their replacements are not always one-to-one renames. I should search the whole project for Update, ItemLocked and ItemUnlocked qualified by these enum types. Each lock helper has two posting branches, so both branches of each helper must change together.

A test should pin down the following. Saving an existing item with mutation tracking on still writes a Mutation_Type equal to the change value, and a new item still writes the create value. Both lock helpers post the lock event, through the global path when AllowServerEventsLockUnlock is set and the local path when it is not. Unlocking by lock GUID and unlocking by item ID both post the unlock event on both paths. It would also help to assert the numeric values of these enum members, so a later renumbering cannot slip through unnoticed.